In the chat group-picker modal, two things go wrong. When the user types a search and then clears it, the group list comes back with only the server groups, and the unit entries are missing until the screen is reopened. Separately, when a send or insert does not go through, the loading indicator stays on screen indefinitely. The full list should come back after clearing a search, and the loading indicator should always go away when an operation ends.

The group list is built in two stages. The server groups are kept in _dsNhomAll, and the unit entries are then appended to DanhSachNhom. When the search text is cleared, DanhSachNhom is rebuilt from _dsNhomAll alone, so the unit entries are dropped. I'll take a snapshot of DanhSachNhom right after the unit entries are added and restore from that snapshot when the search is cleared. If the snapshot is null (the clear arrives before loading finishes), I'll fall back to an empty list. I'm keeping _dsNhomAll as it is, because the filtering branch probably still reads it. I need to check whether filtering should also search the unit entries, since that is a separate question. A test should load groups with units, search, clear, and assert that the units are back.

For the loading indicator, SendDataToServer hides it only on success with a non-zero groupId. Any other outcome leaves the spinner up. In the caller, the branch that does not call SendDataToServer never hides the indicator either. I'll add else branches that call _common.HideLoading() at both places rather than one blanket hide at the top level. The send is asynchronous, and an early hide would flicker or fire before the send completes. I still need to look at whether the send can throw past these branches. A test should force a failed insert and the non-sending path and check that HideLoading is called.